Some work-plan row queries break when the caller gives no filter. A null filter expression fails instead of returning every row in the date range, and an empty list of SQL conditions probably produces an invalid command. Setting a rule's start and end dates also reopens the data context without releasing the old one. Both should just work.

The LINQ row fetch hands whereExpression straight to Where, so a null filter throws instead of meaning "no extra filter". I will fall back to an always-true predicate, which keeps the date bounds and ToList materialisation unchanged. The SQL variant joins the where conditions with " AND " into selectCommand. With no conditions the join is an empty string, and the clause is probably left dangling. I will feed "1 = 1" through DefaultIfEmpty. That keeps the format string untouched, so I don't need a branch that rewrites the command text.

After usp_SetRuleStartEndDate, the code calls Open() to get a fresh EF context, but the previous UniT is never disposed. I will dispose it first. I still need to check that Open() really replaces UniT and that nothing else holds the old instance. Tests should show that a null filter returns every row in the range, that an empty condition list runs and returns totals per date, and that changing the rule dates leaves the earlier context disposed.